Many Window forms in DrawingManagementParking import Parking namespaces they no longer use. These leftover using directives clutter the files and tie forms to unrelated modules. Each form should import only the namespaces it actually uses, and every form must still build and behave as it does now.

This form's header imports DrawingManagementParking.Business, Private, Research, Spread.Creator, Research.ORT and Utility.PDFControl, plus DrawingManagementCommon.Const.NoteConst. By my reading none of their types are referenced in the class body any more, probably left over from moved or retired features. I remove only those seven and leave the rest in place, including odd ones like System.Diagnostics.Eventing.Reader and NPOI.SS.Formula.Functions, so that nothing else changes in the same step. Sibling forms get the same treatment for their own stale imports, such as Trans, Order, Define and JidouUploadService.

The risk is a type resolved only through one of the dropped namespaces, or an extension method that gets no name at the call site and so is easy to miss. I also watch for a same-named type that would now resolve from a different namespace. A full build of the solution is the real test. A clean compile with no new ambiguity errors, and the forms opening as before, confirms behaviour is unchanged.